In the GNSS manager, the almanac date for planning does not refresh when the user picks a different data source. It only recomputes when the Site changes. It should follow the selected data source, so planning uses an almanac that matches the chosen source.

Right now OnGNSSPlanningViewModelPropertyChanged checks whether the changed property is GNSSPlanningViewModel.Site. For any other property it calls ClearInjectedValidationRules on the planning view model and returns. Only a Site change goes on to recompute the almanac date. The almanac date depends on which data source is selected, probably because each source has its own almanac. So a change of SelectedDataSource currently only clears the injected no-almanac errors and leaves a stale date in place. I'll switch the comparison to nameof(GNSSPlanningViewModel.SelectedDataSource) and update the comment to match.

After this, a Site change falls into the clear-only branch. I still need to check that the recompute code below the early return reads the selected data source and not the site, and whether a Site change should really no longer trigger a recompute. A test should change SelectedDataSource and check that the almanac date updates. It should also change another property, including Site, and check that only the injected errors are cleared.